Several comments in the GUI classes still refer to method and field names that no longer exist after the layout code was renamed. In MainMenu they mention recalculatePositions, and in HUD they mention SetParameters and heightFactor. These stale references mislead anyone reading the layout code. The comments should name the current methods and fields.

In MainMenu, three comments point readers to recalculatePositions: the class summary, the note that contPosYPreWW2 stays at -1 to mean "no Continue button", and the note about the last button adding no trailing margin. That method is now called Initialize, so the comments send readers to a name they cannot find. The HUD comment in SetParametersRain has the same problem. It compares its Screen.width-based scaling against SetParameters and heightFactor, which are now Initialize and coef.

This is a comments-only change, and behaviour does not change. I'll keep each sentence as it is and swap only the identifier, because the explanations themselves are still accurate. The -1 sentinel and the centring on the real stack height still hold. I should also search the remaining GUIBase subclasses for any other mentions of the old names, since other files probably have the same drift. No test applies beyond confirming that the project still compiles.